Saving teachers in the DAL still depends on an external services library for the teacher record and for login accounts, and that dependency is being removed from the project. Teacher saving, including creating a login and linking it to the teacher, has to keep working without that library, so that the DAL builds and runs on its own with the same behaviour as today.

Right now GravaProfessor creates a GalmelioServices.EnsinoBasico.DocenteService and calls GalmelioServices.GalmelioMembership.GetUser and CreateUser through their full external names. The account rules stay as they are. An account is only considered when gguidRGen is set and the trimmed CodigoUser is not blank. A login that already exists is left alone, with no role and no link. A new login is created with the teacher's Email. If VerificaSeDocenteTemUtilizador already reports a user for PK_Professor, the loop moves on to the next teacher.

I'm adding a teacher service and a membership wrapper inside the DAL namespace. They keep the same member names: GravaDocente, VerificaSeDocenteTemUtilizador, CriaLigacaoEntreUtilizadorEProfessor, GetUser and CreateUser. The wrapper simply forwards to System.Web.Security.Membership. Because the names match, this call site only drops the qualifier and the logic doesn't move. I could call Membership directly here, but the wrapper keeps the call shape and gives one place to change later. The same unqualifying is happening in AuxiliosServiceNew with UtilService.

I still need to check whether any Imports of the old namespace are left in this file, since they could make DocenteService or GalmelioMembership ambiguous. A test should pin down four cases: a blank login creates no account, an existing login creates no link, a new login is created and linked once, and a teacher who is already linked is skipped.